The project does not compile. The scripted scene UI panel and several other scripts call APIs under names and signatures that the libraries no longer have. Examples are the tween running-state enum, a dialogue event enum member, the camera zoom call, and a stale namespace import. The panel needs to build again against the current APIs. Its dialogue location handling, map zoom and window resize animation should behave as before.

In this panel the dialogue event switch matches `DialogueEventEnum.AddLocation`, but the location-change case in the current enum is `CHANGE_LOCATION`. The metadata for that case picks a town screen by a case-insensitive match, and that logic stays as it is. When the map shows outside the world map, the panel calls `CameraAnimManager.Instance.Effects.ZoomIn` with three arguments, and the current signature probably needs a fourth boolean. I'll pass `false`, which I expect is the intended default, though I need to check what that flag controls. The window resize coroutine polls `TinyTween.State.Running`, but the enum is now `TinyTween.TweenState.Running`. The `using TIO.UI` import appears to refer to nothing that still exists, so I'll drop it.

The tween state has been spelled at least five different ways across the project. I'm standardising every loop on `TweenState.Running` rather than adding aliases in TinyTween, so there is only one name to keep in sync. That means touching the fog, portraits, tile icons, travel nodes, stats UI, BaseClass faders, dialogue manager and dungeon scripts as well. Those files and the shrine UI also need related fixes: `CombatEngineTIO`, `IList` injuries, the `LoadAsset` arity, and explicit `MoveToNewLocationGradually` arguments. A clean compile is the main check. After that, I'll play a dialogue that triggers a location change and confirm the resize tween still finishes and the content height lands on its final size.